The project has a scattering of misspelled identifiers that make the code hard to read and search. Examples are the method GetArAndomDict on OnSubmit and its local d_ramdon, GetARnadomTriviaDict, AdjustMchiceContainerPos, RequestBannerBOttom, LoadPLayer, TotalNumOFWords and a variable named percentageNumium. Callers in other scripts and in the tests use these names too. Please correct the spellings everywhere so the names read naturally. Gameplay, ads, saving and quiz behaviour must stay exactly the same.

In OnSubmit, GetArAndomDict picks one of the five definition dictionaries with Random.Range(0, 5) and returns it through a local called d_ramdon. The int overload excludes the upper bound, so the final else that builds an empty dictionary is never reached. The method is public and is also called from DefinitionController.TermOfTheDay through OnSubmit.onSubmitScript, so renaming it to GetRandomDict means updating that call in the same change or the build breaks. The local d_ramdon becomes d_random. I'm deliberately leaving the branch logic alone: this is a naming cleanup, and the unreachable else is not what I'm fixing.

The same sweep covers the other typos. In QuizController that means the trivia-dictionary getter, the container-position method and the _selQuestionSusbstr locals. In AdsController it is RequestBannerBOttom. In CourseCompletion it is TotalNumOFWords and percentageNumium. Savemanager.LoadPLayer is used by CourseCompletion and both test classes, so every reference has to move together. Savemanager itself probably needs the definition renamed too, and I'll confirm that. Something like a scene event binding might refer to a method by its string name, so I still need to check for those. Nothing should change at runtime. The existing save and quiz tests, updated to call LoadPlayer, should keep passing and show that behaviour is unchanged.